On phones in time zones ahead of UTC, such as France, fetching alerts after installation goes wrong. The installation time is kept in local time, but alert times are kept in UTC. Alerts sent shortly before the install can therefore show up, and the unread count includes them. Only alerts sent after installation should be fetched, stored and counted, whatever the device's time zone.

The logic today passes installation.created straight into App.Database.GetActiveAlertsAsync and GetUnreadAlertsAsync as the cutoff. The comparison in the database probably treats that value and the stored alert times as the same clock. The install time is local, though, and alert times are UTC. East of UTC, the local value reads later than the true instant, which should push the cutoff later, not earlier, so I am not sure which way the error actually runs. I will take the inconsistency as the cause and convert the cutoff with ToUniversalTime() at both call sites. Converting at the point of comparison is less invasive than changing how the installation record is stored, which would also disturb rows already saved. Both calls need the fix, or the list and the notification count will disagree.

The existing test, FetchAsksOnlyForAlertsSentAfterTheInstallationAndStoresNewOnes, sets no time zone, so on a UTC machine it runs in UTC. There the conversion does nothing, so the test never exposes the bug. I will run it with TZ set to Europe/Paris and call TimeZoneInfo.ClearCachedData so .NET picks up the change. A finally block will restore the old value and clear the cache again, so other tests are not affected. The test should confirm three things: the single fetched alert is the after-install one, the stored alerts match it, and the notification count is 1.